The Lal Kitab "Grah Paribhasha" page shows nothing useful. The definition cards it builds never reach the screen. It calls the API again every time the page reappears. The Dharmi Teva card is filled with the Ratandh Grah planets and text, and is labelled "Ratandh Teva". The "Andhe Grah" and "Ratandh Grah" headings run the label straight into the first planet's name. Users should see each applicable card once, with the right planets and a readable heading, followed by the chart's planet positions. The page should not fetch or add cards again when they return to it.

In `OnAppearing` the page checks `appear == false` before fetching from `Lalkitab/getParibhasha`. Nothing ever sets `appear`, so the guard always passes. Every time the page comes back into view it posts the birth data again and walks through the sections again. That is harmless today only because `addTevaDetails` does nothing visible: it builds a `Frame` and its inner stack with the heading and optional body label, but never attaches the frame to `stkmain`. So the page stays empty, however many times it loads.

These two faults hide each other. If I only attach the frame to `stkmain`, every return to the page would add another full set of cards under the old ones. So both fixes belong together. The guard should be set to true as the first thing inside the `if`, before the request. That way, even a failure part-way through does not lead to a second pass stacking more cards. The cost is that a failed load is not retried on reappearing, and the empty `catch` still swallows the error. That is a separate concern and I leave it alone here. I also rewrite the summary comments on the field and on `addTevaDetails` so they describe what they do after the change.

The Dharmi Teva branch checks `dharmitevaData[0, 0]` but then reads planets and text from `ratandhgrahDta` and labels the card "Ratandh Teva". That looks like a copy from the Ratandh block that was never adapted. It has to take both planet indexes and the description from `dharmitevaData` and use the heading "Dharmi Teva". The headings for Andhe Grah and Ratandh Grah are built by plain concatenation without a space before `p1`, so they need a trailing space in the literal. The Dharmi Teva heading gets the same format.

The page should also show where the planets sit in the Lal Kitab chart. The project already has `ContentViews.Lalkitab.planetposLalkitab`, and I can add it to `stkmain` with the `data` already in scope, `clsAstroCalc.lagnachart`, and an empty third argument. I put it at the end of the `try`, after the teva sections, so it sits below the cards. An exception in an earlier section would skip it along with the rest. That matches how the other sections already behave, since they share one `try`.

Edge cases: a section whose flag is not "true" adds no card. A description that is null or empty still yields a heading-only card, because the `IsNullOrEmpty` check stays as it is. The planet names come from `arrplnames` by index. An out-of-range index from the API would throw into the `catch` and end the remaining sections. That is existing behaviour, and the comment near the Andhe Grah block already notes it.

A test should open the page with fixed birth data and pin down several things. Each applicable card should appear exactly once, and still only once after navigating away and back. The Dharmi Teva heading should name the planets from the dharmiteva data, not the ratandh data. The headings should read "Andhe Grah X - Y" with the space. The planet-position view should be present after the cards. The exact expected planets depend on the service's answer for that chart, so I need to check them against the API rather than assume them.